The template list editor misbehaves at the edges. With an empty template list, adding a first category should work and give it the number after the root entry. Choosing "Редактировать" on the root entry, which holds no template, should open no template editor. Both cases need a GUI test so they stay fixed.

The Templates form lets me type a name in txtNewCategoryName and press btnAddNode to add a category to treeTemplates. The ids in the tree seem to count from a root entry with Id 1. My guess is that the next id comes from the largest id in the saved list. If so, an empty list could fail (a maximum over nothing) or give a number that clashes with the root. The wanted result is that the first category added to an empty list gets Id 2. The "Редактировать" bar item probably opens a Template window for whatever node has focus, without checking that the node holds a template. The root holds none, so that window has nothing to show. The fix is to guard on the focused node rather than to remove the root from the tree, because other code seems to use the root as the parent of top-level categories.

The test writes an empty templates.pls. It adds "TAF" and checks that the node found by FileName has Id 2. Then it rewrites the standard templates and reopens the form. It focuses the node with Id 1, clicks "Редактировать", and checks that no Template form is open.